The scene tests that run through the host each carry their own copy of the same "new start of the game" reset. That reset destroys root objects, clears registered assets and loaded tables, resets the music player and clears any quit request. The tests also duplicate the temporary persistent folder and small helpers such as reading a text. These copies drift apart and are tedious to extend. The menu test also fails whenever the main theme's clip is named differently. I want one shared reset and a menu check that does not hinge on the exact clip name.

MenuTests and DemoEndTeaserTests each implement IDisposable with an identical private NewRun. It destroys every root from Engine.RootObjects(), calls Addressables.Clear(), and uses reflection to clear GameAssets' static dictionaries and its "registered" flag. It also resets AssetsManager's areAssetsLoaded and LanguageLocalizedAssetsLoadedIn, MusicManager's hasMusicPlayer and Engine.QuitRequested. Each class also keeps its own temp persistentPath and its own Text helper, and the teaser tests add a Start(scene, seconds). The teaser's comment even says "as in MenuTests", which shows the copying.

I'm moving all of that into an abstract HostRun base. It holds a protected persistentPath, runs NewRun in the constructor and in a virtual Dispose, and provides protected Start and Text helpers. I'm choosing a base class over a static helper because the construct/dispose pairing is the point, and inheriting it makes sure no test class forgets either half. Keeping [Collection("Engine")] on each derived class matters, because these tests touch global static state and must not run in parallel. MenuTests keeps its own StartMenu, which waits a fixed "wait 2", and its Value slider helper. The teaser's store address should come from SteamworksManager.StoreURL rather than a hard-coded string.

For the music assertion, I'm loosening the clip name check to anything that ends with "MainTheme". The test is about the main theme playing after loading, not about the asset's exact name, so the looser check keeps that meaning. The test should still confirm that the loading canvas is gone, that some AudioSource on the music player is playing such a clip, and that BunniesHolder has a single child. Other tests that copy this reset probably need the same move, and that still needs a look.